The intro world screen no longer builds, so the project will not compile. Large headline labels ask for a text role that probably does not match the theme's current set. The Android back handler uses a notification name that does not exist. The cleanup code calls a disposal helper that is never defined. The screen should compile again, keep its three-tier label styling, and still leave when the user presses Android Back.

Right now the label factory picks a role by font size: 34 and above, 16 to 33, and below 16. The top tier asks `FantasyTheme.StyleLabel` for `TextRole.Title`, which probably is not a member of the current role enum. I still need to check that enum. The large-heading role looks like `TextRole.Display`, so I'll use it and leave the thresholds and the Body and Caption choices as they are. `_Notification` compares against `NotificationWmGoBackRequest`, but Godot's C# binding spells it `NotificationWMGoBackRequest`. I only fix the casing, so back still calls `Leave("Android Back")`. The cleanup routine calls `DisposeOwned(ref …)` on the tear material, noise texture, noise, caption gradient texture and caption gradient, but nothing defines that helper.

I'll add one generic static helper in this class rather than write a validity check and dispose at each call site, since the call sites already expect the by-ref form. It is constrained to `GodotObject?` and does two things. It disposes the object only when it is non-null and `GodotObject.IsInstanceValid` says it is still alive, and it always resets the field to default. That way an object that was already freed, for example by engine teardown, is just cleared instead of disposed twice. The caption gradient texture's `Gradient` is detached before disposal, and that stays as it is. A test should check that the project compiles, that Android Back leaves, and that a size-34 label gets the display style while 33 gets body. It should also check that running cleanup twice, or after the nodes were freed, does not throw.